Two things in the game round go unchecked. When a round starts, the Coins label should show the player's saved coin balance straight away, and coins earned from gems, steps and springs should add to that balance rather than counting up from zero. During a booster, a long, hard sideways drag should leave the player inside the side walls, and the score should not jump while they push against a wall. The tests should lock in both behaviours.

The coin test starts a round with no saved Coin pref. That makes the gem pay 1 and the first step leave the total at 2 or 3. With a starting balance of zero, the test cannot tell two things apart: counting up from the saved balance, and counting up from nothing. The coin label is also never read before the first pickup. So I will seed "pref Coin 10", check that the Coins text reads "10" as soon as the round starts, and move the expected totals up by ten. This depends on the game controller writing the saved coin balance into its coin text when it starts. I should confirm that against GameController.

For the booster test, the drag now goes to 600 instead of 500 so the push is stronger. I hold it for two seconds before releasing. While it is held, the player's x should stay between -2.4 and 2.4, inside the walls the example scene builds at ±2.6 in the default setup. The score should stay between its value before the drag and one point above it. Probably pushing into a wall could otherwise bump or push the player along and run the score up. I will rename the test to say it stops at the wall.

Adding two seconds of hold means the later wait drops from 3.3 to 1.3. The total time to the end of the boost stays the same, so the checks on SpeedLine, zoom-out and the next pickup's distance keep their timing. One edge case needs care: the example scene moves its walls far out for story chapter 4. I need to check that StartRound does not set up that chapter.